When the game grants an equipment item (a bonus, reward or similar), it is only counted as a number in the bag. It should instead arrive as real, separate pieces the player can wear, strengthen and compose. Equipment from any grant should behave like equipment bought or made anywhere else.

Today BonusSystem sorts a granted classId into a few kinds. An engram forge item becomes instances, the first using the seed as its id. An emblem goes to its stack through AddEmblem. Everything else falls into the bag count. Equipment now lives as individual EquipEns entries in role.Equips, worn one per slot, so a bag count of an Equip item is useless: the smith commands look pieces up by iid. I am adding a branch after the emblem check. It triggers when ItemConfigCategory.Instance?.Get(classId)?.Type is ItemType.Equip and calls role.AddEquip(seed, classId, amount), which already makes one piece per unit of amount and gives the first piece the seed as its id when the seed is positive.

The null-conditional chain keeps unknown items on the bag path. Emblems are checked first, so they still go to their stack. I am also updating the class comment to list equipment. A test should grant an equip class and then check two things: role.Equips gains amount pieces with the seed id, and the bag count stays at zero.